The container that builds the fertilizer application-controller models only registers the "none", hydraulic and electric variants. Presentation screens already expect an electric fixed-rate model. Hydraulic three-product and positional controllers also need to be resolvable. Without registrations these screens cannot obtain their model.

Right now ControladorModeloAplicacaoFertil yields singletons for only three types: ModeloAplicacaoControladorFertilNenhum, the hydraulic motor model and the electric motor model. The reservoir and product-quantity presenters for the electric fixed-rate controller read ModeloAplicacaoControladorFertilMotorEletricoTaxaFixa's Parametros and Indicadores. So that type has to exist and be registered before those presenters can get it. The same applies to the three-product hydraulic and positional variants.

I'm adding thin sealed subclasses of ModeloAplicacaoControladorFertil beside the existing ones. They pass IdentidadeTipoControladorFertil.Eletrico, Hidraulico and Posicional. I'm not reusing the existing classes under another registration, because each singleton is resolved by its concrete type and the presenters depend on that exact type. Two models now share Eletrico, and two share Hidraulico. Anything that looks up a model by that identity probably needs checking so it doesn't pick the wrong one. A test should resolve each new type from the container and confirm it comes back as a single shared instance.